When editing an error entry and changing its code to one another entry in the same category already uses, saving should report "修改失败！" and leave the stored entry untouched. This case is untested today, so a silent overwrite or duplicate could slip through.

The existing test adds error 3, renames it to 现病史不全 through toolStripUpdate and toolStripSave, and checks the stored error_name. It then deletes the row. It never tries an update that changes ERROR_CODE into one already taken. Such an update could merge two records, or save a duplicate code without any message. I still need to check how the save path builds its update and whether it catches the key clash. It should show "修改失败！" through the normal message path.

I am putting the check inside the same test, right after the successful rename, so the form and grid state are already set. The test selects row 3, clicks update, sets txtERROR_CODE to "2" and saves. It then pins two things. The last message in Ui.Messages must be "修改失败！". Error("1", "3", "error_name") must still read 现病史不全, so the failed save did not change row 3. The test then selects row 3 again by code, which also shows that the row kept its code.